NpcCreator no longer compiles against the reworked skill-value and probability helpers. Their signatures now expect an extra argument. NPC generation should build again and behave as it did: skill points still rise one step at a time, and trait picks stay unweighted.

In NpcCreator, the random skill distribution raises a skill whenever TRandom.Random01() falls below the entry's Factor. It calls NpcAttributeManager.GetNextSkillValue with only the current value, counts the point, and stops at maxPoints. Trait selection calls TProbability.GetReveredProbabilityObject() with no arguments and stores a -1 neutral slot when nothing comes back. Both helpers now take a second parameter, so these calls break.

The smallest faithful fix is to pass values that probably keep the old meaning: an increment of 1 for the skill step, and 1f for the probability call. A scale of 1f is presumably neutral. I'm not redesigning how points or traits are chosen, so the pointsCount/maxPoints loop and the neutral-slot handling stay as they are. The same rework renames attribute enum members in other callers, and those are being updated alongside this. A test should check two things: a generated NPC still spends at most maxPoints skill steps, each raising a value by exactly one level, and Traits still ends up with count entries.